When a weight entry certificate window is open and the user switches to the Proofed or Printed view, the list fills the wrong tree: whichever tree was used last, not the selected one. Switching views should always fill the tree that matches the selection, whether or not a certificate window was open.

ProoforPrint_GotFocus relies on currentTree to know which tree to fill. In the proofed handling there are two branches. One closes WeightEntryCert through Button_Close when it is open, then calls ProoforPrint_GotFocus. The other navigates ContentFrame to Home.xaml, sets currentTree to proofedRadTree, then calls it. The comment even notes that currentTree is set only in the second branch. So the first branch inherits whatever tree was set before. The printed handling follows the same pattern, and its first branch also never assigns printedRadTree.

The fix is to assign currentTree in the certificate-closing branch too: proofedRadTree in the proofed case and printedRadTree in the printed case. This keeps the existing call flow and just makes the state explicit on every path. I also correct the comment. I could hoist the assignment above the if/else, but setting it in each branch just before the call is simpler and leaves ordering with Button_Close unchanged. A test should open a certificate, select Printed after Proofed, and check that the printed tree gets filled.